The report designer code no longer matches the shared report models and the undo library. It refers to a copy-constructor argument, an undo action type and a visual element type by names those libraries do not use, so it probably does not build. It should use their actual names.

Three references in the designer controller use names the shared models and the ValdeTra undo layer probably do not define. The preset copy calls the ReportDefinition copy constructor with the named argument copyGuids, but the parameter is probably called copyGuid. Report creation registers ActionType.VisualReportCreate, where the undo layer names this action Reports_Report_Insert. The element update switch matches ReportVisualElementTypes.TextBox, but the enum member is spelled Textbox. The fix is to use the libraries' own names. Adding aliases to the shared models would spread the mismatch.

The behaviour has to stay the same. The preset is still copied with copyGuid false, so reports built from one preset never share Guids. The undo action is still registered before AddReport. Textbox elements still go to UpdateTextBoxVisualElement. The presets need the same kind of alignment: border styles, chart types, timescale units, field categories and task field IDs. I should confirm that Reports_Report_Insert undoes a report insertion the same way the old action did. A test should create a report from a preset with a project file, check that the new Guids differ from the preset's, and then undo the creation.